The filter enums across the server controls logic are being renamed so that filter IDs match their column or parameter names. In this file, the FilterDdpsden member for the logged-in user filter now has a new name. Both places that reference it need to follow the rename so the code compiles again. Its special handling must keep working: the filter must skip the cache, and its value must still be parsed as the logged-in user.

In this file, the FilterDdpsden member for the user filter is referenced in two places. The first is a switch that sets useCache to false, because the filter's value is a user and a cached result would be wrong for other users. The second is a loop over the filter array that skips null entries. When the filter matches, the loop parses f.Value into a GString prihlasenyUzivatel as a dynamic parameter. The enum member is now named pro_funkci, which matches the naming convention being applied across the other controls (licensed_only, ixs_spi, VtvlIxsTyp and so on). The old name no longer exists, so both references have to change.

This is a pure rename. The logic, the cache bypass, and the null-skip stay exactly as they are. I am not adding an alias, because the other files in this sweep simply switch to the new names. Other users of FilterDdpsden, such as client code or filter definitions, probably also need updating, and I still need to check them. A test should confirm that a pro_funkci filter still disables the cache and still yields the parsed user value.